When the disposal dialog opens with the date at the fiscal year's last day and the user never touches the date box, Dotation Cession stays empty. The allowance should be filled for the default date as soon as the dialog shows, so the user who keeps the date gets the same result as one who leaves the date box.

The dialog's load sets TxtDate to ClasseStatic.DateFinExercice and bounds it by the fiscal year, but only the TxtDate_Validated handler fills Dotation Cession. Validation fires only when focus leaves the date box, so a user who accepts the default 31/12 and goes straight to the quantity and proceeds gets no allowance. The screen-by-screen test in CessionParEcransTests hides this by calling TxtDate_Validated itself. Firing the handler from the form's load, right after the date and its bounds are set, is the simplest fix. Duplicating its computation there would give two places to keep in step.

Once the dialog fills the allowance on its own, the test should stop invoking TxtDate_Validated and only Show the form, set quantity and proceeds, then validate. If Dotation Cession comes out right for 31/12 that way, the fix is confirmed. The class summary should say the date is the one the dialog shows and the user keeps.